Saving binary data through the update helpers has no coverage. Objects and DataTable rows with a byte[] column such as `FileBody` on `ut_file` should insert and then update, and reading the row back should return the new bytes. There is also a bug: `CreateDataAdapter(eventHandler)` on the multi-database wrapper ignores the handler it is given. Callers who pass a row-updating callback expect it to run once for each row the adapter writes, and today it never runs. Both behaviours should work the same on every supported database type.

Right now the wrapper's `CreateDataAdapter(AdapterRowUpdatingEvent eventHandler)` returns `DataProviderFactory.GetFactory(this.databaseType).CreateDataAdapter()`. That is a bare provider adapter, and the handler argument is silently dropped. A caller who sets `UpdateCommand` from `DbCommandGenerator.GetUpdateCommand`, calls `adapter.Update(table)` and counts callbacks sees zero. I can't attach the handler generically, because the `DbDataAdapter` base type has no RowUpdating event; each provider declares its own. The concrete database classes probably already know how to wire it up. So I plan to build the concrete database with `DatabaseFactory.CreateDatabase(databaseType, connectionString)` and hand off to its `IAdoFactory.CreateDataAdapter(eventHandler)`. The alternative, a switch on provider types inside the wrapper, would duplicate that logic. I still need to confirm that every concrete database implements `IAdoFactory`, so the cast doesn't fail for some type.

While I'm in this class, `CreateTimestampParameter` builds its parameter but never assigns `parameterName`. I'll set it next to `SourceColumn`.

The tests should pin down a byte[] round trip on both paths. On the ORM path, `AddObject` inserts and `UpdateObject`, keyed on ID, replaces the bytes. On the DataTable path, `Update(table, typeof(ut_file), keys, null)` first inserts a new row. After `AcceptChanges` and a change to `FileBody`, the same call updates it. Each step should report 1 affected row and read back the exact bytes. A third case uses an adapter from `CreateDataAdapter` with a counting handler. It should update one modified row, return 1 and call the handler exactly once. This depends on a `ut_file` table with an ID and a binary `FileBody` column, which the test schema setup probably needs to provide. The test is a Theory, so it also needs to pass on each database type it runs against.